Two layout bugs need fixing. When a floor has no room named "Stair", the other floors are still aligned to a stair that does not exist. Separately, the list of intersection points along an edge can contain duplicates. Floors without a stair should be left alone, and each intersection point should count once.

In the stair-building step, sInd stays -1 when no room on the reference floor is named "Stair". The loop over the other floors still runs for every i other than floor and processes their rooms with that -1. The existing comment even says -1 is still passed to AdjustStair on every other floor. That probably indexes a missing room or aligns floors to garbage. The smallest fix is to add sInd != -1 to the i != floor condition, so no other floor is aligned or re-optimized when there is no stair. I'll also update the comment to describe the new behaviour. A test should build a floor with no "Stair" room and check that the other floors keep their layouts unchanged.

In the edge-splitting branch, pt1.Coord is appended to incPoints, and the point may already be there from an earlier wall. I'll call the existing Distinct helper right after the append. That way the points used to match reusable walls hold no duplicates, which could otherwise produce zero-length pieces. I still need to check that Distinct removes duplicates in place without reordering points that later code relies on. A test should cover an edge where two walls share an endpoint and assert that no duplicate or zero-length wall is created.